The pauses before suspending the loading overlay, and the ones before resuming it, have no effect. The loading indicator is suspended and resumed with no delay around it. The intended short pauses should really happen, so the overlay transitions don't collide with whatever is shown in between.

In both methods, `Task.Delay(250)` is called before `LoadingService.Suspend()`, after it, and again in the `finally` before `LoadingService.Resume()`. Each call only creates a task that completes later. The task is never awaited or waited on, so nothing pauses and the suspend and resume happen immediately. The `while (IsSleeping)` loop right below already uses `TaskUtils.Delay(100)`. That helper is probably a blocking wait, since these methods aren't async and the loop only works if it actually sleeps.

The fix is to use `TaskUtils.Delay(250)` at all six places. That matches the existing loop and avoids making the methods async, which would change their signatures and every caller. I'd still check that `TaskUtils.Delay` blocks and isn't reached on the UI thread. A test should confirm that roughly 250 ms passes before `Suspend` and before `Resume`. It should also confirm that `Resume` still runs when the body throws.